The HTML editor form does not build against the pinEdit component and the shared enumerations it uses. Its designer setup and code name editor settings and include-menu options that do not match the names the control and the project's enums actually define. Everything that depends on this form is stuck until it compiles again. The editor should keep its intended behaviour: reads of the content and the Source tab get body markup, the spell check gets plain text, and the links, body-footer and page-footer menu placeholders keep working for each menu option.

Today the form's designer block sets pinEdit's Design, HtmlMode, Mode, ModeToolbar, ReturnMode and TextMode with values such as enStyle.Off, enHtmlMode.FormattedHtml, enMode.Document, enToolbarConfiguration.DesignMode, enReturnMode.Mixed and enTextMode.FormattedHtml. The spell check sets TextMode to PlainFormattedHtml. The switch statements and the context-menu check compare includeLinksMenuOption against LINK_MENU, BODY_FOOTER_MENU and PAGE_FOOTER_MENU. These names are probably not members of pinEditWinFormControl's enums or of PINEDIT_INCLUDE_MENU, so the form fails to compile. The sibling editor form and the template and element dialogs have the same problem with their own enum names.

The fix is to use the member names the types really define, and to pick the ones that keep each call site's intent. Every read that wants markup sets TextMode to HTMLBody before reading pinEdit.Text. That covers the content getter, the Source tab switch and the preview path, and it matches what the other editor form's HtmlText getter does. The spell check wants plain text, so it uses enTextMode.Text. The comment in the getter says the spell check switches the mode and that the getter resets it before each read, so its wording has to name Text instead of PlainFormattedHtml. For the include-menu enum the members become LINKS, BODY_FOOTER and PAGE_FOOTER, with NONE unchanged. I still need to look at where PINEDIT_INCLUDE_MENU is declared, to be sure those are its members and nothing else spells the old names.

I considered changing the enum declarations to match this form's names, but the control's enums belong to the component, and PINEDIT_INCLUDE_MENU and the script and element enums are shared with other forms. Renaming them would spread the breakage. Changing the callers is the smaller and correct move. The property values in the designer block need actual choices, not just renames. I use Style2 and HtmlMode body, the same as the other editor form. I use Mode Edit so the control stays editable. I use ModeToolbar Internal and ReturnMode BR here, even though the other form uses External and P. This editor is docked full in a smaller area and appears to rely on its own toolbar handling, so I keep these distinct rather than copy the other form wholesale. That choice is worth a second look when I run the form.

The edge case that matters is the TextMode round trip. If the spell check leaves TextMode on Text and a later read forgets to reset it, the page gets plain text instead of markup. Every Text read in this form already sets the mode first, so that ordering must survive the renames. The placeholder strings <<LINKS_MENU>>, <<BODY_FOOTER_MENU>> and <<PAGE_FOOTER_MENU>> stay as they are, because stored pages hold them. Only the enum case labels change. The preview path still uses ws without a null check, which the existing comment already points out. The renames leave that path as it is.

Other files need the same treatment. The sibling editor form gets its designer values and getter. The date and popup-link template dialogs move to EnumScriptType.DATE and POPUP_LINK. The box element dialog moves to EnumHtmlElement.BOX_BASIC. There are probably more callers of these enums across the project, so I need to search for every old spelling, not just the ones I already know about.

Tests should pin down behaviour, not just the fact that the form compiles. After a spell check flips the mode to Text, reading the content has to return markup again. Each include-menu option should turn its placeholder back into the matching links HTML, and NONE should insert nothing. A pinEdit control that has not loaded yet should hand nothing to the page: Execute returns false, Text stays empty, and GetSelectedText and Document are null.